When a saved worksheet has indirect costs but no additional costs, reopening it copies the indirect costs into the additional costs. Only files from older schema versions, which kept everything in one list, should be migrated this way. Current files should load exactly as saved.

Today the load step picks the additional-cost source by content alone. If `dto.Worksheet.AdditionalCosts` is empty or null, it falls back to `IndirectCosts`. `legacyOnly` is likewise true whenever additional costs are empty and indirect costs are not. That made sense for old files, where indirect costs were the only list. But a file written at the current schema can legitimately have zero additional costs and some indirect costs, and that is indistinguishable by content. So the user's indirect costs also get loaded as additional costs, and every save and reopen keeps them that way.

The stored `dto.Version` is the real discriminator, so I'll gate `legacyOnly` on `dto.Version < CurrentSchemaVersion`. I'll then derive `addSrc` from `legacyOnly` rather than repeating a parallel test, so the two can't drift. `legacyOnly` probably also controls how indirect costs are handled further down; that use still needs a look.

A null `AdditionalCosts` in a current file must yield an empty list. Tests should pin down two cases. A current-version file with empty additional costs and non-empty indirect costs loads with no additional costs. An older-version file still migrates its indirect costs.